The field manager no longer builds against the current libraries. It still imports the old AV polygon geometry namespace, and it uses the drive's file delimiter as if it were a string. Saving a flight's images to a drive must compile and keep building correct mission paths.

The method that saves a flight's images finds a drive first. If none is found, it logs "FieldManager Could not find drive to save images to." and returns null. Otherwise it asks boomFileSystem.GetFileDelimiter(driveToUse) for a delimiter, stores it in a string, and then builds the mission directory paths. The delimiter probably comes back as a char now, so assigning it to a string fails. The AV.PortableGeometry.Polygon import also points at a library the project is dropping, and nothing in this file should still need it.

I'll take the delimiter and call ToString() at this one spot. That keeps delimiter a string, so every later concatenation and split in the method stays as it is. Retyping the local or changing GetFileDelimiter's return type would ripple further. I'll also remove the unused using. Other callers of GetFileDelimiter still need a look. A test should pin down that images from a card end up under a mission path that uses exactly one separator.